When a player grabs a pushblock, the block stays exactly where it was and has no record of which player is holding it. On grab it should be nudged away from the player, and it should know its controlling player so other block logic can refer to that player.

At present, grabbing a pushblock hands client authority for the block's NetworkIdentity to the grabbing client through Cmd_SetPushblockParent. After that it sets _isPushblock and _pushBlockObj on _pMove. Nothing moves the block at grab time, and nothing stores which player owns it. So the block can stay overlapping or flush against the player, and its own logic cannot look up the holder. I want to call _foundPushblock.Request_PushBlockAction(_dir, 0, false) right after setting the parent, so the block is pushed along the facing direction the same way normal pushes work. That is better than moving the transform directly, because it reuses the block's existing networked push path.

In the server command I also assign _foundPushblock._parentPlayer = _player next to the authority assignment, so the server knows the owner. The _parentPlayer field probably needs adding on PushBlock. It still needs a look whether it should be a SyncVar, so clients see it too. Ordering is an edge case: the push request may run before authority arrives on the client. I also need to check how Request_PushBlockAction reads its 0 and false arguments. A test should confirm that after grabbing, the block sits one push away from the player and reports the right parent player on the server.